The encoded stream classes have two bugs. EncodedWriter's Write(char[], index, count) overwrites the caller's array with encoded characters, so writing the same buffer twice sends garbage the second time. EncodedReader's Peek advances the key, so a Peek followed by a Read of the same character gives two different values. Writing must leave the caller's data untouched, and Peek must not change what the next Read returns.

Today the writer's array overload loops over the range, replaces each buffer[i] with Encode(buffer[i]), and then passes the modified buffer to base.Write in one call. The caller's array ends up holding encoded text. Reusing it, as with a constant char array, encodes data that is already encoded. I could copy the range into a scratch array and keep the bulk write. Writing each encoded character through base.Write(char) is simpler, needs no allocation to size, and keeps the key moving in order. I will use that.

On the reader, Peek returns Encode(base.Peek()), and per the existing comment Peek also advances the key. Peek should apply the current xor and leave it alone. It should also pass a negative end-of-stream value through unchanged, which the old path probably did not. I still need to check that Read decodes with Encode one character at a time, so that Peek followed by Read stays in step. The test should write "{}" twice from one array and check that the array still reads "{}". It should check that Peek on the round-tripped bytes gives '{', and that a following Read of four characters yields "{}{}".